With a solid tree-line style, the tree list's line brushes end up disposing the view style's own fore brush when they are destroyed. That breaks later painting that still uses the style. The tree-line brushes should own only what they create, leaving style resources alone.

Today GetTreeLineBrush returns foreStyle.ForeBrush directly when lineStyle is LineStyle.Solid, and the doc comment admits that DestroyBrushes will then dispose that style brush. Every other branch hands back a fresh brush: a transparent SolidBrush for None, and probably hatch brushes for the rest. So the Solid case is the odd one out. Disposing a brush the ViewStyle still holds probably causes painting failures the next time that style's ForeBrush is used. The selection brush passes SelectedRowStyle only as the back style, so in the Solid case it is vs's ForeBrush that gets hit, not SelectedRowStyle's.

I could make DestroyBrushes skip brushes that belong to a style. But that spreads ownership checks around. Returning a new SolidBrush(foreStyle.ForeColor) keeps the rule simple: everything this method returns is owned by the caller and safe to dispose. I'll rewrite the summary comment to say that. A test should use LineStyle.Solid, destroy the brushes, and check that the style's ForeBrush is still usable and that the new brush matches ForeColor.